Loading a script list whose steps all come before the first [section] header should fail cleanly with "Empty list", no matter what was loaded before. Today that result seems to depend on an earlier load having run first. On a fresh loader it probably crashes instead.

LoadList clears TESTs and IsLoaded, then reads lines. A line with "=" builds a PicTest and adds it to TestQueue. TestQueue is only created when a "[" header is seen. So in a file with no section, the first step line touches whatever TestQueue already holds. On a fresh instance that is probably null. The current test hides this because it loads nosection.txt right after duplicate.txt, which leaves a queue behind. I'm creating an empty Script up front as a throwaway holder for pre-section steps, so they are simply dropped and the list ends up empty. I'm also wrapping the parse in try so the reader is closed even when Dictionary.Add throws on a duplicate name.

For the test, I'm moving the nosection.txt check ahead of duplicate.txt. It then runs right after the failed missing.txt load. That failure probably never reaches parsing, so no queue is left over. The test should pin that this load returns false with ErrorMsg exactly "Empty list". It should also check that the duplicate case still aborts with its message and leaves TESTs empty.